After a story or story-mission scene, the game tries to branch into the signal (電波) or affection (信愛度) route even when the scenario has no required point value set. Branching should happen only when a non-zero required value is configured.

In the scene-end handling of StoryManager, each branch check reads a nullable required point from NBPTMainSystem.scenarioStart: route1RequiredMissionPoint for Story scenes, and route1RequiredStoryPoint for Story or StoryMission scenes. Each check is written as "is null OR is not 0". A null value always passes that test, so scenarios that leave the field unset still record the return scene and take the branch path. That is the opposite of what the "分岐可能" comment intends: a missing value should mean no branch, the same as 0.

The fix is to invert the null test and join the two tests with AND, in both places, so a branch happens only when the value is present and non-zero. Null and 0 then both fall through to whatever non-branch path follows. That path should still get a check to confirm that scenarios without these fields end normally. Tests should cover null, 0, and a positive value for each field, and confirm that SetReturnScene runs only in the positive case.